On the stock reservation screen, ticking a stock row and entering a reserved quantity larger than what is available is not refused as it should be. The user should get a warning and no reservation header or line should be saved. Valid quantities must still save normally.

The query in clsStockReserve that feeds the reservation grid builds the editable ReservedQtyB column from a bare 0.0 literal. SQL Server types that as a small decimal, not a float, so the grid column probably comes back as Decimal while dblAvailableQty is a float. The check that compares the reserved quantity with the available quantity probably trips over that mismatch and lets the entry through, or fails before it can warn. I want to check that comparison code. The cleanest fix is at the source. Casting the placeholder to float gives ReservedQtyB the same type as dblAvailableQty, with no type juggling in the form. This follows the same pattern as CAST(0 AS bit) for Chk.

The test should enter 9 against the row with 5 available and press cmdReserve. It should assert that only the Msg_Title_WAR warning is shown and that StockReserveHeader stays empty. It should then enter 2 and confirm the reservation header and line are still saved.